In the garrison orders panel, the "Promote up to" stepper's lower button is enabled when the cap reads "any tier", but pressing it does not move to the highest real tier, so the player cannot easily tighten an uncapped garrison. Lowering from "any tier" should land on the top numbered tier, and the two panels showing this stepper should behave the same.

A TierCap of 0 means "any tier", and the lower button is enabled whenever the player can edit and TierCap is not 1, so it is live in the uncapped state. The callback passes the raw cap into StepInt over Campaign.GarrisonTierSteps with a step of -1. Since 0 is both the "no cap" value and probably an entry in the step list, stepping down from 0 probably finds 0 itself and goes to whatever sits below it, or stays put, instead of going to the largest real tier. Semantically 0 is the top of the range, not the bottom.

I would rather not reorder the step array or special-case inside StepInt, because the raise button relies on the current order to stop at "any tier". So only in the lower callback I drop 0 from the steps and pass int.MaxValue when the cap is 0, so stepping down picks the largest non-zero step. Ordinary caps step down as before, with 0 excluded, and the raise path stays as it is. The other panel uses Campaign.GarrisonTierCapSteps and needs the same fix. A test should check that lowering from 0 gives the highest non-zero step and that lowering from a mid tier gives the next lower one.